Tapping a skill button on the fight HUD does nothing: the game hears nothing when a button changes, so the main character never casts the skill. Players on touch screens cannot use skills at all. A skill button that is enabled should cast, when the finger lifts, the skill that the main character has in that button's HUD place. That covers the five skill buttons and the auto-attack button. Disabled buttons, held buttons and the non-skill buttons (pause, cancel, lock and so on) must not cast anything.

Today `HudGamepadComponent.UpdateSkillButton(buttonId, ratio, isPressed, isDisabled)` has an empty body. The HUD overlay can report every joystick change, and each report is dropped. Nothing links a `HudSkillButtonId` to the character's skills, so a tap cannot become a cast. The HUD button ids already match names in `HudGamepad.InputSource`: FirstSkillJoystick to FirstSkill, and on through AutoAttackSkillJoystick, plus the MOBA, cancel, lock, pause and auto-mode entries.

I plan to build a dictionary from button id to input source in the constructor, one entry for each button, all named after each other. `UpdateSkillButton` will then cast only on release. It returns early if the button is still pressed, if it is disabled, if the id has no mapping, or if the input falls outside FirstSkill through AutoAttackSkill. Otherwise it subtracts FirstSkill from the input and passes the result as a `SkillComponent.SkillHudPositionId` to `CharacterFollowed.StartSkill` on `MainCharacterManagerComponent.Instance`. This depends on the skill inputs in `InputSource` running in the same order as the HUD positions, starting at FirstSkill. I still need to check both enums. A map is cleaner than a switch, and it lets the non-skill buttons share the same lookup later. A cast from the button enum to the input enum would depend on two unrelated enum layouts, so I am avoiding it.

There are edge cases. Either the manager instance or the followed character may be null while a level loads, so both need a guard. Pause, cancel, lock and the MOBA buttons are mapped but fall outside the skill range, so they are ignored here for now. Firing on release rather than on press means a drag that ends on the button still casts. Cancel handling can be refined later.

Other pieces have to move with this. `HUDSkillButton` needs readable `SkillButtonId`, `SkillID` and `IsSkillDisabled` values. `JoystickEventArgs` has to carry the ratio and the pressed state. The HUD overlay has to find this component in `Init` and pass joystick changes into it. A test should load a fight level and spawn a hero whose Slash skill sits at FirstSkill. It should check that the FirstSkillJoystick button shows that skill, then tap the button and assert that the skill starts through the skill manager.